The client's Season table cannot read four fields the server sends. These are the season's internal name, whether the user completed the season's onboarding, whether the season's phone stays on screen, and which cutscene is playing. Client code needs these values to drive onboarding, phone display and cutscenes. The accessors should return null or false when a field is absent.

The Season struct exposes accessors up to CurrencyTitleKey at vtable offset 56. Anything the schema appends after that is still in the buffer, but no code can read it. The schema now has four more fields in order: a name string, two bools for onboarding and the on-screen phone, and a cutscene id string. Their vtable offsets follow on as 58, 60, 62 and 64. I follow the existing accessor pattern. The string getters return __p.__string or null when the offset is zero. The bool getters read a byte and return false when the slot is absent. This matches the absent-means-default convention already used for Repeatable on SeasonQuest. I name the properties seasonName, isOnboarded, alwaysUseOnscreenPhone and activeCutsceneId, with short doc comments.

The main risk is getting the slot order wrong. If the offsets don't match the schema order, the getters read another field's bytes. A test should build a Season with each new field set and confirm it reads back. Another test should confirm that an older buffer without these slots yields null and false. The schema and any server-side writers probably need the same fields added, and that still needs checking.